The printer utility always comes up in one language, whatever the user's Windows display language is. It should pick Simplified or Traditional Chinese, Spanish, Portuguese, Korean, Japanese or English from the system UI culture. It should fall back to English when the culture is unknown or a string is missing, starting with the main window title.

Today the constants class has an empty slot for issue 3. Nothing maps a culture name such as the value of CultureInfo.CurrentUICulture.Name to a language. Startup will store that name in GlobalLangVar.MY_CurCulture, and InitLanguage has to choose a language from it. The language library's LangSetLanguageID then has to receive a short ID. So I need two fixed sets of names: the .NET culture strings zh-CN, zh-TW, es-VE, pt-BR, ko-KR, ja-JP and en-US, and the library IDs Jtzw, Ftzw, Xbyy, Ptyy, Hy, Ry and Yy. I am making them named constants instead of string literals scattered through InitLanguage. That keeps both sides of the mapping in one place and spells them the same way everywhere.

For edge cases, an unknown culture like de-DE must end up in English. A second language should be laid over the English base, so untranslated keys still show English and nothing stale from a previous call leaks through. The library may be absent, in which case LangSetLanguageID should do nothing. Tests should pin down three things: zh-CN gives FormMain the Chinese title, pt-BR overlays English, and an unknown culture resets to English after Chinese. Tests should run one at a time and end on en-US, because the state is static.